Editing a VPK directory file and writing it back is lossy today. Any data stored after the directory tree in the same file is dropped, which breaks every entry that points into it. A file added at the archive root, such as "top.cfg", produces a tree that readers stop parsing early. The stored file count does not change when files are added or removed. Writing the result over the input file should also work cleanly. Repacking must keep the file byte-identical, and adds and removals must leave an index that reads back correctly with the right count.

Right now the writer emits the header, the tree size and the rebuilt tree buffer, then closes. Anything after the tree is lost. Entries for archive 0x7FFF keep their data there, and their offsets count from the end of the tree, so dropping it silently corrupts them. The fix is to capture those bytes before opening the output and append them unchanged after the new tree. Because the offsets are relative to the tree's end, they stay valid even if the tree grows or shrinks.

I can't use Header.indexSize to find where the tail starts, because AddFile and Remove adjust it. So I read the original file and take the tree size from offset 8, slicing from 12 plus that size. This has to happen before IO.OpenForWrite, since the output may be the input file and opening it for writing would destroy the bytes I need. When nothing follows the tree, the slice is just empty. For the same reason I want the constructor's read handle released as soon as parsing ends, even if it throws. Wrapping it in a using block needs IO to implement IDisposable, with Dispose calling Close.

For a root-level file, Path.GetDirectoryName gives "". Written as-is, that empty string reads as the end of the directory list. The format stores the root as " ", so AddFile should map "" to " ". Remove needs the same mapping, or it could never find the file it should delete. Doing it at the point where the key is built, not only in the writer, means files added through AddFile sit under the key " ", the same one used for the root in a parsed index.

filesCount needs the same treatment as indexSize. AddFile increments it only when the name is new, because replacing an existing entry shouldn't count twice. Remove decrements it only on the path that actually deletes something.

For tests, the repack test should build an input that has tail bytes and check the output is byte-identical. The add test should add a third file at the root, then check it reads back under " " with the right data and CRC, and that the count comes to 4.